Reading point rows from a multiline text box breaks on ordinary typing. A comma followed by a space, or two spaces between values, shifts the columns. A short or blank line, such as the one left by a trailing line break, throws. Each row should still give name, X and Y.

Both text-box readers split each line on a single ' ', so a run of spaces leaves empty fields. In 文本框数据变为二维数组 that shifts values into the wrong columns. The test's comment says commas become spaces there, so "A, 1, 2" probably hits the same problem. 文本框行变为二维数组 has more faults. It splits the text on '\n', so with "\r\n" endings every line but the last keeps a '\r'. It fills column 0 only when exactly three parts come back, but it reads 分开[1] and 分开[2] every time. A blank trailing line gives one part and throws. A four-part line leaves the name null but still puts values in the other two columns.

I will split the lines on "\r\n" or "\n" and drop empty entries when splitting on spaces. I will also move the column 1 and column 2 writes inside the three-part check, so a short row stays all null instead of throwing. The null-on-short-row rule in 文本框数据变为二维数组 stays as it is. The test should check that "A, 1, 2\r\nB  3 4" gives clean rows. It should also check, through reflection on the private method, that "A 1 2\r\n" gives a null second row.